When a background picture fails to load in the page edit dialog, the error is shown but the previous custom picture's drawer has already been disposed. The dialog ends up holding a dead drawer. A failed pick should leave the earlier background picture fully working.

Right now the code disposes the current BackGroundImageDrawer first, unless it is DefualtImageDrawer or null. Only then does it call DrawerFactory.CreateDrawer(fileName). If that call throws, for example on a missing file, the error is reported to the user. backGroundFileName and _bgImgHasChanged keep their old values, as the comment says. But BackGroundImageDrawer still points at the drawer that was just disposed. Anything that later reads it, such as its Width or drawing with it, works on a dead object. The fix is to reorder: create the new drawer into a local first, and only after that succeeds dispose the old one and assign the new one. I prefer this to trying to rebuild the old drawer in the catch, because a disposed drawer cannot be brought back. The default drawer stays exempt from disposal either way.

A test should pick a real small bitmap, then pick a missing file and dismiss the error dialog. It should then check that the drawer still reports the first picture's width and that BackGroundFileName is still the first file.